In the migration tool, connecting the To side to PostgreSQL silently drops the From side, and the reverse, because both sides share one connection. A PostgreSQL-to-PostgreSQL migration therefore reads and writes through whichever side connected last. Each side should keep its own live connection. Failure handling is also unreliable. A failed query hands back a dataset as if it had worked. A failed statement can leave its transaction open. Connection events are logged under the wrong side. Some MS-SQL connect errors escape the error path. A failed reconnect still reports the side as connected.

Right now newConnectPG takes only a connection string. It closes whatever _pgconn holds through disConnect_P and then opens a new connection into that same field. The From and To connect paths both call it, so the second call closes the first side's connection. The doc comment even says connecting either side replaces the other. That makes a PostgreSQL-to-PostgreSQL migration meaningless. One test already asserts that all rows match, with a comment saying From and To share one PostgreSQL connection. That comment should instead say the two sides are simply the same database.

I'll give newConnectPG a side argument, "F" or "T", and keep _pgconnFrom and _pgconnTo alongside _pgconn. Before closing, I point _pgconn at that side's earlier connection, so disConnect_P only touches that one. Once the new connection opens, it is stored back into the matching side field. I'm keeping _pgconn as the working field because the rest of the PostgreSQL code already goes through it and disConnect_P. Replacing it everywhere would be a much larger change. The query paths probably still need a look, to check they use the right side's connection once two are open.

A failed reconnect now leaves that side closed, and the side field is not updated. setConMessage therefore has to set fromDbCon or toDbCon from the outcome instead of only ever setting it to true. The form calls need to pass "F" or "T".

The MS-SQL StateChange handler labels every event by gubunT, the side of the most recent connect attempt. If the From connection closes while a To attempt is in progress, that event gets logged as To. I'll decide the label by sender first: a match with _connFrom means From, and a match with _connTo means To. Only a connection that isn't stored yet, one still being opened, falls back to gubunT.

The MS-SQL connect catch only handles SqlException. Other failures, such as a malformed connection string, escape it, so I'll widen it to Exception.

Both query methods currently fall through to return the dataset after an error. For PostgreSQL that also happens when the connection isn't open. I'll return null in those cases so callers can tell a failure from an empty result. Callers should be checked for null handling.

ExecuteNonQuery begins a transaction but never rolls it back when the command fails. I'll declare cmd before the try so the catch can roll back, guarded for a null cmd or transaction. The other execute method's rollback gets the same null guard, because BeginTransaction itself can be what threw.

Tests should pin down a few things. With two different PostgreSQL databases, both sides stay connected and each reads its own data. A failed query returns null. After a failed reconnect, that side's flag is false.